The remission tests mostly check that operations reject records that don't apply. They never confirm the real side effects of a sale. Nobody verifies that generating, cancelling, rehabilitating or editing a credit remission moves warehouse stock and the client's credit balance, or that paying off the credit liquidates the remission and lands in the daily cash withdrawal. The tests also lean on hard-coded client and product ids that other tests share. I want these flows covered end to end with isolated data, so that regressions in stock or credit bookkeeping show up.

Right now the remission test class prepares only the INTERNET and Remota connections. Every draft remission uses product id 7, and the rent test uses client id 5. Those ids are shared across runs, so any assertion on stock or balances would be polluted by earlier runs. That is probably why the current tests only assert zeros and rejections. The `buscar` helper always passes `soloRemision = true`, which skips loading the client, so nothing checks that a saved quotation comes back with its client. The test named `cancelarRehabilitarYCambiarDatosRechazanRemisionesQueNoAplican` only feeds `long.MaxValue` ids and an uncancelled quotation. It never proves that a real cancellation undoes anything.

My plan is to make each test own its data. Each draft already gets a unique code, so I use that code as the product id, and `AlmacenPruebas.stock(code)` then reflects only this test's movements. I add a `nuevoCliente` helper that saves a fresh client with a name and a domicile, and a `saldo` helper that reads `creditoActual` through `CreditoModelo.buscarSaldoCliente`. The static constructor also needs the `BaseDatosRemota` connection. It also needs a default `UsuarioLoginCache.username` and `sucursalActual`, because credit payments and the daily withdrawal probably read the logged-in user and branch. I keep those values if they are already set. `buscar` gets a `soloRemision` flag that defaults to false, and the web-vs-local comparison test passes true explicitly so it behaves as before.

The main new test builds a GENERA remission with `tipo.idTipo = 2`, which I am treating as credit. It asserts stock at -3 and balance at -150 after saving. It checks that rehabilitating an active remission returns 0. Cancelling returns the id, sets status CANCELADA and flow CANCELACION, restores stock and balance to 0, and a second cancel returns 0. Rehabilitating brings back -3 and -150. Changing the quantity to 5 through `cambiarDatos` moves stock to -5. Finally `updateFlujoPedido` with NO_ENTREGADO and 5 units brings stock back to 0. The old rejection case with `long.MaxValue` stays inside this test.

That test depends on a sign convention, where debt is negative. Today `procesarAbono` in the credit repository runs `creditoActual - @abono`, which would push a negative debt further down. That has to become `+ @abono`. The existing credit test in the other test file also has to flip its expectations to -500 and -300. The second new test converts a quotation into a credit remission and checks -150. It marks the single movement in `creditosProcesar`, adds a 150 cash payment and saves through `CreditoModelo.guardar`. It expects LIQUIDADA, a zero balance, and today's `RetiroDiario` total up by 150 compared with what it held before. I read that baseline with a null fallback because the day's withdrawal may not exist yet.

The quotation-to-remission test gets a real client and asserts that the client's name round-trips. It generates through the same default model rather than an INTERNET one, and checks stock at -3 right after the first generate. For the payment test I save a real `Sucursal` as the paying branch. While the remission is paid, the payment info should show the branch description. After reverting to EMISION it shows the raw id as a string. The unknown-id case keeps 10002.

For rents I replace client 5 with `nuevoCliente()` and read back through `modelo.buscar(dto)` instead of the repository with LOCAL. Then I cancel the actual rent, expect the id back and status CANCELADA, and expect a second cancel to return 0. What I need to verify across all of this is that cancellation is idempotent and that each reversal restores stock and balance exactly, not just that it returns a number.